The two background update loops, the autosampler one and the pump-style one that sends realtime elapsed and repeat count values, each carry their own copy of the 5-second wait-or-shutdown logic. Each also carries its own copy of the try/close/abort block that pushes an event to a container's channel. The duplication makes the loops harder to read, and a fix to one copy can easily be missed in the other. I want the shared wait and send behaviour to live in one place, so both loops stay identical in behaviour and are easier to maintain.

Right now UpdateAutoSamplerDeviceUserControl and the second loop below it open each do-iteration the same way. They copy _shutdownEvent into a local. If it is null they sleep for (5) * 1000 milliseconds. Otherwise they call WaitOne with the same timeout and return when it signals. Further down, inside the per-container loop, each builds a DeviceUserControlEvent. Each then has the same block: CreateChannel().OnEvent(DeviceUserControlId, XmlDeviceUserControlEventHelper.CreateDeviceUserControlEvent(evt), null), then channelFactory.Close(), and on any exception channelFactory.Abort(). Nothing about this is broken. It is simply duplicated word for word, so the two loops can drift apart.

I'll pull the wait into a private instance method that returns true when shutdown is signalled during the interval and false otherwise. Each loop then keeps a single "if it returns true, return". The send becomes a private static method taking the channel factory and the event. It needs no instance state, and making it static makes that plain. I'm keeping the exception handling inside the helper rather than letting it escape, so one failing container still only aborts its own factory and the loop goes on to the next. A more ambitious option would be one generic loop driven by a delegate that fills in the channel values. The two loops build different field sets, though, and I'd rather not reshape the control flow in a tidy-up.

One subtle point is the local copy of _shutdownEvent. The current code reads the field once and uses that snapshot for both the null check and WaitOne. If my helper reads the field twice, a concurrent Dispose setting it to null between the check and the call could cause a NullReferenceException. I need to look at how Dispose treats _shutdownEvent. If it can be nulled from another thread, the helper should take a local copy first, as the current code does. Otherwise reading it directly is fine. Behaviour should otherwise be unchanged: the null case still sleeps the full 5 seconds without exiting, and the signalled case still returns before any events are sent.

Nothing outside this class should need to change. Both helpers are private, and the two call sites are the only users of this logic. The leftover System.Reflection.MethodBase.GetCurrentMethod().ToString() calls and the event-building code stay as they are.

A test should check three things. Signalling the shutdown event ends each loop within the interval without a send. A null shutdown event still lets an iteration run after the delay. A channel whose OnEvent throws leads to Abort on that factory while the remaining containers still get their events. Asserting Close on the success path guards against the helper skipping cleanup.